The waiting-folder names "/PutWaiters", "/GetWaiters" and "/Waiters" are typed as string literals in many scripting functions for messaging, locking and processes. A typo in any one of them would silently park or wake callers on the wrong folder. Each name should be defined once and shared everywhere.

This put function parks the caller with Wait.Exec on "/PutWaiters" when capacity is non-zero and the message count has reached it. After saving a message it calls ReleaseWaiters.Exec on "/GetWaiters" with a count of 1. The get, remove and peek-style messaging functions use the same literals, and so do the locking functions and the process status change, which releases "/Waiters" with Int32.MaxValue. Producers and consumers only meet if every spelling matches, and today nothing checks that.

I'll put the three names in one shared holder (WaitingFolders) and point every call site at it. I'm keeping the string arguments to Wait.Exec and ReleaseWaiters.Exec instead of adding separate put and get methods, so those helpers stay as they are. Behaviour must not change: same paths, same release counts, and the capacity-0 case stays unlimited. A test should check that a put blocked at capacity is woken by a get or a remove, and that a get blocked on an empty queue is woken by a put.